The project does not compile. Several files import namespaces that contain no types here: the print-document service, data-provider and model namespaces, ReportManage, its ReportViewer, and ReportsDAO. RefundManageWindow also has an alias to Common.Properties.Resources, which does not exist. The build needs to succeed without rewriting those callers.

This file keeps `using` directives compiling by declaring an empty internal `NamespaceAnchor` class in each namespace that callers import but that has no types of its own. The new print and report imports have no anchor yet, so I add one for each. `CustomerManagement.Bussiness` is now getting real model types (`AClearingModel`, `RebateModel`, `MediaryModel`), so its anchor is no longer needed and I drop it. Keeping it would probably be harmless, but it would be misleading.

The Common case is different. A using alias has to resolve to an existing type or namespace, and an anchor in `Common.Properties` does not make `Common.Properties.Resources` exist, so a namespace anchor is not enough. I declare an empty `Resources` class in `Common.Properties` and add a comment saying why it exists. The other option is to delete the unused alias in RefundManageWindow. I prefer not to touch that window for this. If Common later gets a real generated resource class, this stub will clash with it and must be removed. The check that matters is a clean build. There is no runtime behaviour to test.